Several level-object behaviours misbehave once a scene has run for a while. The Beholder rolls a target's luck and shield again on every physics step, so a target that is lucky or shielded once is still caught a few frames later. Delayed state changes should fire only while the object is still in the state that started them. They should not double up after the component is disabled and enabled again. Other components that react to state changes should also tolerate being toggled. I want these to hold, with tests that fail if they regress.

The Beholder loop calls target.Catch() on every target within radius on each physics step and never removes it. A target that survives a Catch through a lucky roll or a shield gets rolled again on the next step. With any chance below certain, it is caught within a few steps. The current test hides this because lucky is built with 100, so the roll can never fail, and it only runs Scene.Frames(2). I am changing Beholder so each target is caught at most once per burst: after Catch, I drop it from targets. The other option is to track saved targets separately, but the list is already rebuilt when the next Fire starts, so filtering it keeps the lifetime obvious. In the test I set lucky to 90 and run 50 frames. If targets were still rolled every step, lucky would almost surely be caught, so the test now pins the fix down.

For the delay components, the chain test only covers the first pass from the initial state. It does not cover leaving a state before its delay runs out, or disabling and re-enabling the component. I expect these components subscribe to state changes when enabled. A toggle that subscribes a second time without unsubscribing would make each delay run twice, and I need to check those hooks. A delay started in a state should also probably be dropped when the object leaves that state early, instead of firing into whatever state the object is in later.

The extended test toggles both components off and on, then re-enters the states by hand. chain goes back to A. doomed moves into X, then back to W after 0.3, which is before its 0.5 delay. After another 0.8, chain must be at B, and doomed must still exist because its pending Destroy was cancelled. Then chain moves to Z, which has no entry, and doomed re-enters X. After 0.6, chain must still be at Z and doomed must be gone. doomed now starts in W, so nothing happens during the first run. Otherwise the old early-destroy assertion would clash with the later checks.

The same toggle-safety concern applies elsewhere. In the related tests, MoneyBox is disabled and re-enabled, the riddle test flips states repeatedly to check the reward is granted only once, and a second HolableUnit with the same ID must be restored correctly. I still need to review those components' enable and disable paths so these expectations hold.